In EpisodesList, the spacing between episode cards is written as a double negative, subtracting a negative half. It works, but readers trip over it, and the comment has to explain the trick. The step should read plainly, with identical card positions and scroll limit.

While building the episode cards, the loop gives each holder the current offsetX and adds it to episodeHolders. It then advances with offsetX = offsetX - - 0.5f. Subtracting negative one half is the same as adding one half, so each card sits half a screen width to the right of the last one. The comment spends most of its words on that fact. With three episodes offsetX ends at 1.5, and the scroll limit comment works out -(1.5 + 0.8) * 1000 = -2300 from there.

I want to write the step as offsetX + 0.5f and cut the comment down to its real meaning. For floats the two forms give the same result, so the card positions and the final offsetX used for the scroll limit stay the same. The scroll limit comment still holds. I'm not changing the step value or the sign, because either one would move the cards. A check worth keeping is that three episodes give offsets of 0, 0.5 and 1.0 from the starting value, with offsetX ending at 1.5.